The displayed start time of TESTDrive traffic is sometimes an hour off. The local offset used for the display is taken from the current moment, so whether the daylight-saving hour is applied depends on when the file is opened, not on when the recording started. A recording started in winter but viewed in summer (or the reverse) shows the wrong wall-clock time. The start time should show the local time that was in effect at the recording's own start.

Today the interpreter sets trafficInfo.DisplayToUtcOffset to the negated TimeZoneInfo.Local.GetUtcOffset(DateTime.Now). That value carries the daylight-saving state of "now", so a start time from the other season gets an hour too many or too few. Passing the start time to GetUtcOffset is one possible fix, but this offset is probably used for more than the start time. I would rather store the negated BaseUtcOffset, which has no daylight saving in it, and then add the daylight-saving hour that belongs to the start time where the start time is converted for display. That conversion code still needs a look so the hour is added exactly once. The "Timezone Offset" property path stays as it is. It replaces the value entirely, already includes daylight saving, and is stored without negation, so the extra hour must not be added on top of it. I update the comment to describe the new split.

The test has to make sure the summer hour is not lost once the base offset is used. It sets TZ to a zone that is in daylight saving right now: Europe/Berlin when Berlin is in summer time, otherwise Australia/Sydney, which is probably in summer then. It clears the cached zone data and restores both afterwards. It builds a traffic group whose start time is UtcNow and expects ReferenceDisplayStartTime to equal ConvertTimeFromUtc of that start in the local zone.